The test suite has grown tests that go beyond what each test class is about. The scan tests also check how the database attaches an artist from a MusicBrainz id and how a track is matched to its album. The compilation editing test also checks adding a genre. I want each test to cover one focused behaviour so that a failure points at the right place.

Two tests sit beside the scan tests without really testing scanning. AFileTaggedWithAnArtistIdGetsThatArtist starts StandIn and writes a file with Son. It stamps a MusicBrainzArtistId through TagLib, runs Scan, and then asserts through BaseDeDonnees.FindAlbum_OneTrack that the album's artists include that mbid. ATrackIsAddedOnceToItsAlbum never scans at all. It calls Bibliotheque.AddSong with a typographic apostrophe in the title and checks that AddAlbum_OneTrack gives back the same track number. It then checks that a bare Info.Track with no mbid gets the same number when added twice. Both really test how tags and tracks are matched in the database, so I am taking them out of this class. CancelStopsTheScan and the other scan tests stay as they are.

In the same spirit, the compilation test in the form tests loses its genre step. The textBoxNewGenre and buttonAddToThisGenre clicks go, and so does the Lounge assertion under the Genres node. It becomes ACompilationIsRenamed, which edits only textBoxName. It still pins down that both "Compilation:mbid-Comp Album" nodes survive and carry the tag "2:Comp Renamed".

Before I drop these, I still need to check whether the mbid-artist lookup, the apostrophe and no-mbid album matching, and genre-adding from the edit dialog have coverage elsewhere. If they don't, those cases should get their own focused tests rather than simply vanish. I also need to make sure helpers like Son and Fichiers are still used by the remaining tests, so no dead helpers are left behind.